In the wiki engine's handling of `#include` and `#comments` embeds, several local variables have unclear or misspelled names: `flesh` for the saved page body, `argss` for the split argument list, and `iCometNo` for the comment count. They make the code harder to read and maintain. Rename them to say what they hold, without changing how includes or comment blocks render.

In the `#include` branch, the code copies `reference.Body` into a local named `flesh` before rendering the included page. It then restores `reference.Body` from that local once the template fields are replaced. The name gives no hint that it is a snapshot taken so the body can be put back. In the `[[#comments(` branch, the argument string from `TextUtility.GetMiddleRangeString` is split on commas into `argss`. The first element becomes `wikiname`, and the second, defaulting to "0", goes into `iCometNo` before being passed to `CommentTransformer.Transform`. `argss` looks like a typo. `iCometNo` has a Hungarian-style prefix, although the value is a string, and a misspelling. I'm choosing `originalBody`, `argList` and `commentCount`. `commentCount` is my reading of the second argument; I should confirm it against what `Transform` does with it.

This is purely a local rename with no change in behaviour. All three variables are locals, so nothing outside these branches refers to them. The only care needed is to update every use. That means both the save and the restore of `originalBody`, and the index and length checks on `argList`, including the `Length > 1` fallback to "0". No other file changes. A quick check should show that an include still restores the referenced body. It should also confirm that `#comments` with and without a second argument renders as before.